The funding purpose enum's "nothing chosen yet" placeholder is changing name, and related types probably move to another core namespace. The claim decision workflow must still build, and its purpose picker must keep leaving out the placeholder and infrastructure setup, sorted by label.

Right now `Purposes` takes every `FundingPurpose` value, drops `FundingPurpose.None` and `FundingPurpose.InfrastructureSetup`, and orders the rest by `FundingPurposeText.Label`. The core library is renaming the placeholder member to `PleaseSelect`, which says what the value means in the picker: a prompt, not a real purpose. Once `None` is gone this filter stops compiling. Something this file uses, probably `FundingPurposeText` or related types, now comes from `Raldalio.Core.Hcss`, so I need that using as well.

I keep the explicit exclusion list. Filtering on the label text, or assuming the placeholder is the first enum value, would break quietly if the enum is reordered. I still need to look at other places that compare against `None`, including stored or serialized values, since those may need the same rename. A test should check that `Purposes` contains neither `PleaseSelect` nor `InfrastructureSetup` and is ordered by label.